When a menu is open over the riding scene, the pad still drives the rider underneath it. Leaning, the slowdown triggers and RB (which fires nearby catapults) all act on the ragdoll while the player is navigating the menu, so the run changes behind their back. Under a menu the rider should just stand in a neutral pose, and input should count again as soon as the scene is back on top. Separately, resetting the level should stop temporarily overwriting the shared ragdoll damping settings, so the rider is rebuilt with the normal values.

Every frame, `_controlRagdoll` reads the current float states for SLOWDOWN1, SLOWDOWN2, BODY_LEFT and BODY_RIGHT for `_FirstPlayer`. It takes `slow` as the larger of the two slowdown values, then clips `left` and `right` to the range -1 to 1, with `slow` folded in. It also checks the current RB state to fire catapults near the ragdoll's position. None of this asks whether the scene owns input. So while a menu sits on top, the same pad presses steer the rider and launch catapults. The scene already tracks `_OnTop`, and that flag is the right gate.

I set `slow`, `left` and `right` to zero by default and read them from the dispatcher only when `_OnTop` is true. I also add `_OnTop` to the RB condition. The rest of the routine keeps running on the zeroed values. The ragdoll is still posed and simulated each frame, and with no lean or slowdown it goes toward whatever the neutral inputs produce, which is the "stands" behaviour we want. I prefer this to skipping `_controlRagdoll` entirely while covered. A skip would leave the goal pose frozen mid-crouch instead of relaxing it. The rocket section between these reads may read input too. I still need to check it, and if it does, gate it the same way. Because the values are read fresh each frame rather than latched, input resumes the moment `_OnTop` comes back. A button still held while the menu closes will act at once, which seems acceptable.

In `_resetLevel`, the code saves `PhysicsConstants.RagdollLinearDamping` and `RagdollAngularDamping`, swaps in the Stiff variants, calls `_Ragdoll.reset`, and then restores them. It mutates global state that other ragdolls read. I drop the swap so `reset` simply uses the shared values. The Stiff constants may become unused after that, and that needs a look.

A test should open a menu over the scene and press BODY_LEFT, the slowdown inputs and RB. It should then assert that the goal pose matches the neutral one and that no catapult fires. After closing the menu, the same inputs should take effect on the next frame. A reset test should confirm that the damping constants are unchanged before and after `_resetLevel`.